The debug-string handler that fans messages out to every live packet view model is cluttered. It hand-rolls a backwards loop that both prunes dead weak references and collects survivors. I want it shorter and easier to read, with exactly the same behaviour: same delivery order, dead entries still pruned.

Right now `OnAnyDebugString` walks `instances` from the end while holding its lock. For each weak reference it casts `Target` to `CommunicationsPacketViewModel`. It removes the entry when the cast gives null, and otherwise inserts the view model at the front of a `live` list, so `live` ends up in the original forward order. Then it notifies each one outside the lock. The logic is right but hard to read. I'd rather split it into two clear steps under the same lock: take the targets with `Select`, filter with `OfType` and materialise with `ToList`, then prune with `RemoveAll` on `!IsAlive`. That needs `System.Linq`.

Order is kept, because the projection runs forward. There is a timing edge case. A reference collected after the projection but before the prune just gets removed, which is fine. A survivor can't die in between, because `live` now holds a strong reference to it. A test should check that notifications arrive in registration order, that collected instances are dropped from `instances`, and that none of them is notified.